ObjectLayerFilter cannot be passed across native calls as a plain pointer handle the way other Jolt wrapper types are. It should expose its native pointer, report whether it is null, convert from a raw pointer, and marshal through the shared handle marshaller, consistent with the other handle structs.

ObjectLayerFilter is a readonly partial struct marked with MarshalGenerator<InteropHandle>, and it owns a native object that Dispose releases through Jolt.PInvoke.ObjectLayerFilter_Destroy. It doesn't spell out its handle shape in its own source. It has no pointer field, no null check and no explicit marshalling attribute. Other wrappers such as Ragdoll, EmptyShape, PhysicsSystem and CharacterVirtual are getting the same explicit treatment, so I'm giving this struct the same uniform form. That is a nested Handle record struct wrapping an nint, a required Pointer property, IsNull that compares Pointer.Value to 0, and an implicit conversion from void*. I'm also declaring IInteropHandle<Handle, ObjectLayerFilter> and INullable, and adding a NativeMarshalling attribute that points at InteropHandleMarshaller.

I'm copying the exact pattern rather than inventing a variant, because the shared marshaller probably relies on these members. The existing generator attribute may still emit overlapping members, so I need to check it doesn't produce duplicates and that the build compiles. A test should round-trip the filter through a native call (create, then destroy). It should also confirm that a zero pointer reports IsNull true and a real one false.